Several UI tests open the Ring/Tone List View screen (tree key CA_RING_CONF_TONE) by copying the same seven-line sequence. That sequence reaches into the main form's tree, clears the pending-edit flag, puts a placeholder screen up when none is shown, finds the node and fakes a left click. Other test files copy it for other screens, and the copies already differ: only some select the node first. Opening a List View screen the way a user's tree click does should behave the same way in every test and be written once. A fix to the procedure should then apply everywhere.

Each of the three ListCallSend tests in this file opens its screen inside Ui.Run with the same steps. It gets the private SysConfTreeMenu TreeView through Priv.Get and reads its Handle so the control exists. It sets SSCommon.g_EditFlag to false so no earlier edit blocks the switch. If MainForm has no MDI children, it shows a ShowMessage placeholder through SwitchShowChildForm, because the tree replaces whatever screen is showing. It then finds the CA_RING_CONF_TONE node and calls the private SysConfTreeMenu_NodeMouseClick handler with a synthetic left-button TreeNodeMouseClickEventArgs. Only after that does each test do its own work: reading gdBase, changing cmbBox1, or building time slots.

The copying is the real problem, not any one test. The E-mail screen test (FU_SMTP_SERVER_NAME) and the FU_SCREEN_MODE test in other files repeat the same block. They have already drifted: the E-mail copy sets tree.SelectedNode before the click, and the copies here do not. A real click selects the node, and the handler or later code may read SelectedNode. So the copies that skip it are probably not quite simulating what a user does.

I am giving the test fixture one method, OpenListScreen(key). It runs these steps on the UI thread, always sets SelectedNode before calling the handler, and returns MainForm.MdiChildren[0]. The fixture already holds MainForm and is shared by these tests, so it is the natural home. A static helper would have to be passed the form anyway. A base test class would push an inheritance change onto every test file for a single routine. Here each test body starts with one call, m_Fx.OpenListScreen("CA_RING_CONF_TONE"), and everything after it stays as it is. I leave the existing casts of MdiChildren[0] to ListCallSend in place rather than switching them to the return value. That keeps the change small, and both refer to the same form.

Behaviour changes in one way for these three tests: the node is now selected before the click. I expect this to be harmless or closer to a real click, but I want these tests run afterwards to confirm it. Two things stay the same. The helper still indexes Find(...)[0], so a wrong key fails with an index exception, as it does now. It still installs the placeholder only when no child form is open, so a test that already has a screen up goes straight to the click. The helper must still be called inside Ui.Run, because it touches controls. Its doc comment says so.

The other callers, the E-mail and screen-mode tests, switch to the helper as well, so every List View test goes through one path. No new test is needed. The existing tests pin down the behaviour: after the call, MdiChildren[0] is the expected screen type with a populated grid, and the station rows such as 0002 can be found and edited. If they still pass after the switch, the shared procedure is equivalent for every screen that uses it.